The balance Home connection tracker still sits in the old PRIRONOR.Calralio namespace and imports Calralio Activity, Properties, Logging and Style.Controls. The rest of the product is moving to PRIRONOR.Lars3, so this file needs to follow or it will stop compiling against the renamed assemblies.

Today the file declares PRIRONOR.Calralio.Balance.Home and pulls in four Calralio namespaces: Activity, Balance.Properties, Logging and Style.Controls. The same rename is being done across the other balance files, such as the Inspection view models and executors, the Sics balance managers and the SettingsReport classes, all moving from Calralio to Lars3. If this one stays behind, its usings point at namespaces that probably no longer exist, and callers importing Lars3.Balance.Home will not find the connection tracker.

I keep the change to a plain namespace swap and leave the logic alone. An alias or type forwarding would keep the old name alive, but the rest of the codebase is renamed outright, so that only adds confusion. Anything referring to Calralio.Balance.Home, such as XAML xmlns entries, DI registrations or reflection-based type names, still needs a look. The real test is a clean build plus a check that the Home view resolves the tracker by its new name.